On machines whose regional settings use a comma as the decimal separator, parsing a GPS location such as "45.5,-73.6" into latitude and longitude gives wrong values or throws. The coordinates should parse the same way on any machine, whatever its locale.

Right now the gpsLoc string is split on commas. If the first part is not "NA" and there are at least two parts, each part goes through double.Parse with the current culture, is scaled by 1e6, and is stored through Convert.ToInt64 into meta.Latitude and meta.Longitude. The location text always uses a period as the decimal point. Under a culture like fr-FR or de-DE, the period is either taken as a group separator or rejected. So "45.5" can come out as a much larger number or throw a FormatException, depending on the culture's rules. The fix is to pass CultureInfo.InvariantCulture to both parses, which matches how the location is written. I'll also update the comment so it no longer says parsing follows the current culture.

Changing the thread culture, or using TryParse, would also hide the problem. But the first has side effects, and the second quietly changes the behaviour of throwing on text that is not a number, which I want to keep. A test should run under a comma-decimal culture and check that "45.5,-73.6" gives 45500000 and -73600000, that "NA" is still skipped, and that non-numeric text still throws.